The users window cannot add, change or remove users. The user entry dialog also accepts an empty name, an empty password, or a mistyped second password without any complaint. The superuser needs to manage accounts from this window, and wrong entries should be refused with a clear message before anything reaches the database.

Today UserWindowModel holds little besides the user level the dialog binds to. Nothing checks the name and password entries. The code-behind of the user dialog reads the text box and the two password boxes directly, because PasswordBox does not bind its Password. So the check either lives in the click handler or goes into the model as a method that takes those three strings. I'm choosing the model method. It keeps the rule out of WPF and lets a test call it without a window.

CheckUser returns the resource text of the first wrong entry, or null when the user can be saved. Blank name comes first, then blank password, then a mismatch. The OK handler shows that text and stops. string.IsNullOrEmpty treats whitespace as valid; I'm leaving that as is. The comparison is ordinal, so passwords that differ only by case are refused. A test should pin down each message in that order and the null result for valid entries.